In the saga state machine base class, the lambdas passed to `Then` and `IfElse` inside the last-message branch name their parameter `binder`, though they receive a behavior context. The same name is also used for the real binder lambdas nearby, so the chain reads confusingly. Rename these parameters so each name says what it holds, with no change in behavior. A related rename of a vague local in the message-received activity belongs with it.

In both places that wire up response handling, the `If(IsLastMessageReceived<TResponse, TMessage>, binder => ...)` branch calls `.Then(binder => SagaBusContext.Stop(...))` and `.IfElse(binder => SagaBusContext.NotCompleted(...).Any(), binder => binder...)`. The first lambda of `Then` and the condition of `IfElse` both take a behavior context. Only the outer `If` lambda and the nested `binder => binder.TransitionTo(initialState)...` branches get an actual binder. Calling the context parameter `binder` shadows the outer binder and suggests the wrong type. The bodies never use the parameter, so nothing breaks at runtime, but the code is misleading. The matching `ThenAsync(context => PublishNotCompletedAsync(context, key))` already uses `context`, so I rename the parameter to `context` for consistency. A discard (`_`) would also compile, but `context` fits the existing style and tells a reader what the lambda receives.

I make the same edit in both blocks because they are near-duplicates. In the message-received activity I rename `data` to `steps`, since the list holds every `Step` of the saga and feeds both the `SingleOrDefault` lookup and the `Max` of `Order`. All of this is renaming, so the existing saga tests should still pass unchanged. A test worth keeping is one that checks the `Stop` call and the not-completed transition back to the initial state still fire when the last message arrives.